An XML comment placed among a timeline node's children makes loading fail with XmlTypeResolveException, because every child, comments included, is looked up as a tag. Annotated animation bank files should load normally, with comments ignored and unknown real tags still rejected.

Right now the loop over node.ChildNodes takes each child's Name and asks XmlTagNodeLoaderContainer.GetTagMapping for a loader. A comment node is named "#comment", so no loader is mapped to it, and per the existing comment above the loop that throws XmlTypeResolveException. Any bank file that documents its timelines with comments therefore cannot load. The smallest fix is to check paramNode.NodeType against XmlNodeType.Comment at the top of the loop and continue, before the mapping lookup. I prefer this to registering a dummy loader for "#comment", which would put a fake entry into the tag container and could add an empty item to paramAttrs.

Whitespace or processing-instruction nodes would reach the lookup the same way. I limit the change to comments, the case at hand, and update the comment above the loop to match. A test should load a timeline whose children include a comment and check that it loads with the same parameters as one without the comment. A second test should show that an unknown element still throws XmlTypeResolveException.